The policy registry falls short in three ways. Code that holds it cannot enumerate its key-and-policy pairs directly, for example with foreach or LINQ. There is no way to look up a policy by key and get it as a specific policy type without handling a missing key. And the registry is not set up correctly as a managed type derived from a native runtime base: its constructor and its clearing behaviour do not line up with that base. All three should work.

PolicyRegistry wraps an IDictionary<string, IsPolicy> passed in through its internal constructor, kept as is without a copy. Clear, Remove and the other members forward to that dictionary. The class implements only IPolicyRegistry<string>, so enumeration depends on what that interface carries. I declare IEnumerable<KeyValuePair<string, IsPolicy>> on the class itself so callers can iterate the pairs. I still need to check that a matching GetEnumerator exists, probably in another partial part, and add one forwarding to _registry if it does not. The base this class derives from appears to be a native-backed type: a derived managed class has to pass the injector's derived-constructor pointer to that base. So the internal constructor chains to base(ClassInjector.DerivedConstructorPointer<PolicyRegistry>()) rather than relying on the implicit parameterless base call. That base also declares a virtual Clear, so marking ours virtual would hide it instead of overriding it, and a call through the base would not reach _registry. It becomes override. Remove and the others stay virtual. Whether they clash with base members still needs a look.

For the typed lookup I add a virtual generic TryGet<TPolicy> constrained to IsPolicy. It uses TryGetValue on the backing dictionary. It returns false with a default policy when the key is missing, and casts the stored value when present. Tests should check enumeration over registered pairs, Clear emptying the shared dictionary through a base-typed reference, and TryGet for present and missing keys.